When the engine sound mixer switches from the idle clip to the full-load clip, the old idle sound keeps showing up as a live audio source. A mixer update that plays no sound should silence everything, so stale clips stop playing once they are no longer selected.

The mixer update currently stops only one source, the one at (soundIndex + 1) % 2, and only when count < 2 and there is more than one source. When count is 0, meaning nothing was picked to play this update, that branch clears only a single source. The source at soundIndex keeps its clip and keeps playing. The test is meant to cover this situation, but it compares the full clip's volume against the idle clip's volume. That check only passes if the idle source is still alive.

My fix adds a separate count == 0 case that loops over every entry in audioSources, calls Stop on each, and sets its clip to null. The existing single-source branch is not enough here, because it assumes one slot is still in use, and it does nothing when there is only one source. With count == 0 no slot is in use, so every source has to be cleared. The count < 2 path for one active sound stays as it is. In the test, I replace the volume comparison with an assertion that the "engine_idle" audio no longer appears under PlayerBike/Mixer. The pitch check on full stays. This pins down that the idle clip is actually gone, not just quieter.